The screen-anchor point enum in uiUtil is named inconsistently. Callers write LEFT_TOP, CENTER_BOTTOM, CENTER, MIDDLE, BOTTOM_LEFT and TOP_RIGHT, while other code uses UpperLeft, MiddleCenter and LowerRight. Some of these plainly overlap, such as CENTER and MIDDLE. We want one clear set of nine anchor names, used the same way everywhere, including in new UI such as the conversation image frame.

In this tutorial scene, the normal window is placed at the top-left of the screen with uiUtil.GetScreenPos(uiUtil.Point.LEFT_TOP). The character's foot position comes from GetPointPos(chara, uiUtil.Point.CENTER_BOTTOM), and that happens in two places. Other files mix in names like UpperRight, MiddleCenter, BOTTOM_LEFT and MIDDLE for what look like the same nine anchors. That makes code hard to read, and it is unclear whether MIDDLE and CENTER differ. I am settling on TopLeft, Top, TopRight, Left, Center, Right, BottomLeft, Bottom and BottomRight. I am not keeping alias names, because aliases would keep the confusion alive.

Here, LEFT_TOP becomes TopLeft and both CENTER_BOTTOM uses become Bottom. The anchor positions the code asks for stay the same. Every other caller has to move too. The compiler will flag any old name I miss once the enum is replaced. A test should check that GetScreenPos(TopLeft) and GetPointPos(..., Bottom) return the same positions the old names did, so the tutorial window and the character-foot point do not shift.